The enemy AI states for the warden, along with a number of other gameplay scripts, use meaningless local names like vector, vector2, num, v, o, b and w for the positions and offsets they compute. Anyone reading the wandering, facing and swoop logic has to trace each line to work out what a variable holds. The variables should carry names that say what they mean, such as a wander offset, a direction to aim along, or a swoop destination. Behaviour must not change at all. Enemy movement and spawning have to act exactly as they do now.

In WardenIdle, once timeInState passes randomIdleTime, the state picks a random point inside a sphere of radius 25 and scales its y by 0.2. It adds that point to the warden's position as the patrol target and then moves to Patrol. In WardenAttack the code takes the direction from the spell launcher's origin to targetPos. It normalises that, zeroes y to get a horizontal facing, and passes it to targetFacing. When the warden has halted and the swoop timer has run out, it picks a random point within 15 units and turns it into a unit direction away from the current target. It scales that by 2 to 6, adds it back onto the target's position, and pins y at 1 to 2 above the target. All of this runs on locals named vector and vector2, so the existing comments carry the explanation that the names should give.

I'm only renaming, based on what each value holds at the moment it's used. The idle value is an offset. The attack facing value is a direction toward the aim point. For the swoop, vector2 holds different things through its life: first a nearby point, then a direction, then the final destination. I could split it into three locals, but that reshapes the code when I only want to relabel it. I'll name it swoopPoint for what it ends up being and leave the steps and the comments as they are. Keeping the structure identical means the random calls run in the same order, so nothing about the distribution or the call sequence moves.

The other scripts get the same treatment. FlyingSeeder's v becomes a scan position, PrefabSeeder's o, v, b and w become candidate, neighbour, airVoxelWorld and chunkWidth, and Garden's x becomes an item count. In DarkRoseBushAI the loop variables named y and x actually offset x and z, so they become dx and dz. These are private fields and locals, so nothing outside them should break, but I still want to search for any reflection or inspector use of them. I also need to update the PrefabSeeder comment that mentions b.

There's no logic to test beyond the build passing. A useful check is that, under a fixed random seed, the warden's idle targets, facings and swoop targets come out the same as before.